When a menu switch uses GoToLast, GlobalVals.currentMenu gets overwritten with menuToEnable, which is often null in that case. The app then loses track of the menu on screen, and a repeated GoToLast switch breaks. After such a switch, currentMenu should still name the visible menu.

Right now, both places in menScript_switchMenu that end a switch, the one just before SwitchBack and the one just before RemoveLast, assign menuToEnable to GlobalVals.currentMenu unconditionally. The comment even notes that this happens when menuToEnable is null or GoToLast is used. With GoToLast, the menu brought back is probably found through currentMenu itself, so the menu being shown is already the current one. Overwriting it with menuToEnable, null here, clears that record. A second GoToLast switch then has nothing to return to. I will guard both assignments with !GoToLast. I am not writing menuToEnable into currentMenu in some other way, because in this case currentMenu is already correct. The non-GoToLast path keeps its current behaviour, including setting currentMenu to null when menuToEnable is null.

A test should set GoToLast with menuToEnable null and call Switch twice. Afterwards it should check that "Characters" is still shown and that currentMenu is the Characters page. GoToLast should then be reset so later assertions are not affected.